The test host's setup overwrites the content rect of every cell resizer in the store and inventory panels with the resizer's own transform. This happens even when the scene already wires that resizer fully. Only resizers that lack wiring should be filled in, so correctly configured grids keep their own setup.

The loop over the `CellResizer` components under `PanelManager` always sets `contentRect` to `resizer.transform`. It then adds a `GridLayoutGroup` only if `gridLayoutGroup` is empty. So a resizer that already has a grid, and probably a deliberately chosen content rect elsewhere in the hierarchy, still has its `contentRect` replaced. That can change how the store and inventory cells lay out in tests. I treat an assigned `gridLayoutGroup` as the sign that the resizer is already wired, and skip it with an early continue. The fallback wiring then runs only for bare resizers.

One edge case: a resizer with a grid but no `contentRect` would now stay unwired. That looks unlikely, but I should check it against the panels. While I'm in this file, I'll inline the single-use `canvas` local in the placement guide wiring; its behaviour stays the same. A test should confirm that pre-wired resizers keep their original `contentRect`, and that bare ones get their own transform and a new grid.